In the satellites panel, clicking Enable or Disable when no satellite list is held, because no update has arrived yet or streaming was just stopped, crashes the click handler with a null reference instead of reporting a failure. The user should instead see "Enabling Satellite failed" or "Disabling Satellite failed" in the status bar, as happens for a satellite that is not in the list. The sky-plot drawing routine also never releases the graphics objects it creates each time it draws. Those should be released.

The Enable and Disable handlers first check the typed satellite number. They then look the satellite up with SingleOrDefault on _lastSatellites.Satellites, and this happens before the try block. When _lastSatellites is null, that access throws a NullReferenceException outside the try, so nothing reports it through _Status. The grid is empty after streaming stops, so the list is probably reset to null then. A user who clicks Enable at that point hits the crash. A missing satellite already yields null, and that null is passed to SetSatelliteEnabled inside the try, where the failure shows up in the status bar. The simplest consistent fix is to treat "no list" like "no match": if _lastSatellites is null, sat becomes null and the existing path reports the failure. I'd rather not add a separate early return with its own message, because the tests and users already expect the generic "failed" status. I also leave the duplicate-match throw as it is; its comment says so. Both handlers' comments need to mention the no-update case.

The drawing routine builds gr, backBrush and pen and drops them. I'll dispose them at the end of the method. Before doing that I need to confirm that gr is created by this method, probably from a bitmap, and not handed in by a Paint event, because disposing a borrowed Graphics would be wrong. Disposing at the end doesn't cover an exception mid-draw, but it stops the steady leak without restructuring the method.

A test should start streaming, stop it, and check that the grid is empty. It should then type a valid satellite number, click Enable, wait for "Enabling Satellite failed", click Disable, and wait for "Disabling Satellite failed".